When I tick or untick one account group's checkbox, every group's accounts get reset to match their own group boxes, which wipes out individual account choices I made under other groups. Toggling a group should only change the accounts belonging to that group. Selections elsewhere should stay exactly as I left them.

The group checkbox handler guards with m_fDenyEvents and FormFillingIn, then calls _RefreshAcctsFromGroupsSelection with no arguments. That method walks m_vAcctCheckBoxes in order. Whenever it meets an AcctGroup choice, it remembers that checkbox as the current group. Each following account checkbox then gets the current group's Checked value. The result is that one toggle rewrites the accounts under every group, not just under the one the user clicked, so any per-account tweaks elsewhere are lost.

I'll pass the sender, cast to FormCheckBoxComponent, into the method. During the walk, a group becomes current only if it is that checkbox; any other group sets the current group to null. Accounts under other groups then fall into the existing null check and are left alone, and so are accounts before the first group, as before. I'll keep the single sequential pass rather than looking up the group's index, because it stays simple. I'll also update the doc comment. A test should toggle one group after changing an account under a different group, and confirm that account keeps its value while the toggled group's accounts follow the toggle.